The framework underneath the SDK integration layer has changed many method signatures. Output values that used to be `ref` parameters are now `out`, and `GetRicercaDocumenti` now takes an extra boolean. Because of this the integration code no longer compiles against the framework. The SDK needs to build again and behave exactly as before for its callers: the same archiving categories, mapping checks, file retrieval, automatic filing, barcode parameter lookup and document/article queries. Its own public method signatures, including those that expose `ref` parameters, must stay unchanged so external consumers are not broken.

Today this file calls framework methods using `ref` for values the callee only produces. Examples are `GetCategorieArchiviazione` for the company and series, `AggiornaAtributiDaMappatura` and `ControllaMappatura` for the error message, and `CheckFascicoloAutomaticoAssociato` and `FascicolazioneAutomaticaPossibile` for the automatic-folder data. The same applies to `ClsElencoParametriValori.GetValore` for `EM_PARVAL`, `ClsUtenti.GetUtente`, `ClsFiltro.GetListaDocumentiByCommessa`, the `ClsTestmag`/`ClsMovmag` `DocMag_*` queries and `ElencoFile` in the `GetFileByCategoria*` pair. The framework has turned those parameters into `out`. `GetRicercaDocumenti` also now requires a boolean argument. None of these calls compile any more, so the fix here is mechanical: match each call site to the new signature.

I am not making the framework accept both forms through overloads. The framework side has already moved, and the other integration files follow the same pattern: `ControllaMappatura`, `salva`, the `Ordini_Distinct*` and `DocMag_DistinctCommesse/Centri` calls all switch to `out`. Staying consistent with that is simpler. I am also deliberately leaving the public SDK methods such as `SDK_BAR_DocMag_RiferimentiPN` and `SDK_BAR_DocMag_DistinctArticoli` with their existing `ref` parameters. C# lets a `ref` parameter be passed on as an `out` argument, so the wrapper signature that consumers compile against does not change. I change only the specific arguments that became `out`. In `GetFileByCategoria` and `GetFileByCategoriaInPath`, `ElencoFile` becomes `out` but `MsgError` stays `ref`, so I have to read each signature rather than replace everything blindly.

For `GetRicercaDocumenti` I pass `false`. I probably need to confirm in the framework what the flag controls and that `false` reproduces the previous behaviour. The code right after it expands categories into `categorieRisultEspanso`, and that should keep receiving the same dictionary as before.

There is one semantic point about `out`. The callee must assign the value and cannot read what the caller put there. The local initialisations like `EM_PARVAL = ""` before each `GetValore` call become redundant but harmless, so I leave them. In `GetUtente(utente, out clsUtenti)` the freshly constructed instance is now discarded by contract. On failure we return `bRetU` immediately, so a null or default value there does no harm. The subtler case is the public wrappers. A caller of `SDK_BAR_DocMag_RiferimentiPN` that pre-filled `numeroReg`, `dataReg` or `msgErrore` may now see those overwritten even on a failed lookup, where before they might have kept the caller's value. A caller of `SDK_BAR_DocMag_DistinctArticoli` may likewise see `msgErrore` overwritten. Whether that actually differs depends on what the callees assign on their failure paths, and that still needs a look.

Beyond this file, every other integration file that calls these framework methods needs the same adjustment. The shown siblings already do, and the rest of the project should be checked by building the whole solution. Any call that still uses `ref` against an `out` parameter will surface as a compile error, so the compiler is a reliable guide here.

A test should pin down that the SDK still returns the same results through its public surface. That covers the categories found for a save, a mapping-error message coming back from `ControllaMappatura`, and the barcode folder and e-mail recipient parameters read via `GetValore`. It also covers the registration number and date from `SDK_BAR_DocMag_RiferimentiPN`, and the article tables for both the deferred-invoice and normal branches of `SDK_BAR_DocMag_DistinctArticoli`. It is worth adding one case where the lookup fails, to record what the `ref` outputs of the public wrappers contain afterwards.